Code elsewhere in the platform, in the jobs layer and its callers, reports failures using error names that the shared ErrorCode enum does not have. For example, it refers to success, a null root, a convert error, failed fetches, entity add, delete and association failures, and collect failures by names the enum lacks. This breaks the build, or forces ad hoc translation between two vocabularies for the same failure. We want the enum to accept these names as equivalents of the existing codes, without changing any existing numeric value. We also need one new, distinct code for an exception raised while applying a job.

ErrorCode is a plain int-backed enum. It has implicit values at the start (OK, UncaughtException, HypervisorProxyIsNull, NullProductFault, FailCalculateChildren) and explicit ones later: 10, 30, 70, 80, the 90s, 100/101, 200, 310, 400–404, and 500–502. It already has shared values. FailConvertToEntityFromReflectionObj equals InvalidMergeOnSelfReflection at 80, and EntityCollectFail equals ResourcePoolRecordMissing at 500. The doc comments warn that converting a number back may print a different name. The callers I'm wiring up use other names for the same conditions. Renaming the existing members would break current code and anything that persists or compares these values.

So I'll add alias members that are defined in terms of the existing member, such as Success = OK, NullRoot = FailBuildTreeWithNullRoot, and EntityAddFailed = FailAddEntity. Writing them this way, not as repeated literals, keeps each alias tied to its source if a value ever shifts. The implicit members at the top matter here. An alias written without an initializer would take the next ordinal and shift the implicit members after it. So every alias gets an explicit initializer. The only genuinely new code is ApplyException, which I set to 405 after FailBuildTreeWithBadConvert at 404. As far as I can tell from the values in the enum, nothing else uses 405.

There are edge cases. Aliases make ToString and Enum.GetName ambiguous, so logs or name-based serialization may start showing an alias instead of the original name. Those spots probably need a look. A switch can't have case labels for both a member and its alias, because they are the same constant and the compiler rejects it. Call sites have to pick one. Tests should pin the numeric values of the existing members, check that each alias equals its target, and check that ApplyException is 405 and is not equal to any other member.